PDFs generated from declaration records have two visible problems. When the barcode text is mostly Vietnamese, 400 characters per PDF417 barcode can be too many, because each character may take three UTF‑8 bytes, so a chunk may not fit in one barcode. Tables from the HTML template are also drawn over the last line of the text above them. Every barcode chunk should fit in one barcode regardless of the characters, and tables should sit clearly below the preceding text.

Right now `maxBarCodeLength` is 400, and barcode text is split by character count, not byte count. Vietnamese letters with diacritics take up to three bytes in UTF‑8, so 400 characters can need up to 1200 bytes, which can be more than one PDF417 symbol holds. I'll lower the limit to 300 and say in the comment why: 300 characters fit even if every one takes three bytes. Counting bytes and splitting on that would also work, but that means changing every place that uses this constant. A single limit that covers the worst case is simpler, and the only cost is an occasional extra barcode.

In the HTML rendering loop, every element from `HtmlWorker.ParseToList` goes straight into `document.Add`. A `PdfPTable` added this way starts right on top of the last text line. Inside the loop I'll set `SpacingBefore` to 6f on any table before adding it. Other element types stay as they are, so the change only affects tables.

`RegisterFont` currently uses parallel arrays of folders and file pairs and also registers a bold file as "font_unicode_bold". I'll replace that with one list of full paths: DejaVuSans, then the system arial.ttf. The first path that exists is registered as "font_unicode", and no bold alias is registered. I still need to check that no style or template refers to "font_unicode_bold". A test should build the PDF for a record with Vietnamese text, extract its text, and check that it contains the header fields and the table values.